In the statistics tests, two tests open the Correlation Matrices form the same way and fill it in the same way. CorrelationMatricesOfThreeVariables and MissingRscriptIsReportedBeforeARun each repeat the full sequence: start the program, open the form from the menu, choose rings.txt and matrix.txt, and set the start row, the variable count, the years and the header. Any change to how the form is filled has to be made in both places, and the copies can drift apart. The shared setup should be written once, while each test keeps only the steps that are its own.

Both tests start with a nine-line block that is identical in the two. It calls Run.Start and opens CorrMatrix through ComputeCorrelationMatrixToolStripMenuItem. It chooses rings.txt as input and matrix.txt as output. Then it sets StartRow to 1, Variables to 3, StartYear to 1951, EndYear to 1962 and OutputHeader to "Matrix". After that the two tests go different ways. The first uses a Driver built with WithR, runs the form and checks the output blocks. The second uses a Driver built with "Nada" and "PNG", clicks RunButton, pumps messages and expects "has not been set". The repetition is only about setup, and the tests themselves are correct.

I'll pull the block into a private shared function. It takes the Driver, starts it, opens and fills the form, and returns the CorrMatrix. Each test then builds its own Driver, gets the form in one call and goes on with its own steps. The function has to take the Driver as an argument and must not construct one, because the two tests build their Drivers differently. One uses WithR and the other uses a constructor with no valid Rscript. It keeps calling Start itself so that the order of steps stays exactly as it is now. The SeriesTests change for SuperposedEpoch follows the same pattern, so the two files stay consistent.

There are no parameters besides the Driver here because both tests fill the same values. That differs from the epoch helper, which takes the event years. If a later test needs different years or another variable count, a parameter can be added then. I don't see a reason to add one now.

No production code changes. This is only a refactor inside the test file, so the check is that both tests still behave as before. The correlation test should still see "Status:  Run Completed Successfully" and the expected matrix blocks. The missing-Rscript test should still report "has not been set" before any run happens. Nothing new needs to be asserted. I'll add a short summary comment to the function so it is clear what state the returned form is in.